When the egg-catching mini-game finishes, it can announce its end twice. This happens if the helper is hidden while the closing phrase is still playing, and the phrase then ends as well. The game should end exactly once, whichever of the two comes first, so listeners hear a single "end".

Today, after the last egg, the game stops the spawner and disables the pawn. It plays the complete phrase with Complete as the callback and also subscribes Complete to _hideHelperAction. Complete unsubscribes itself from _hideHelperAction and publishes EndMiniGameMessage. The unsubscribe only stops a second trigger through the helper path. If a HideHelperMessage fires first, Complete runs, and then the dialog closes and calls Complete again through the dialog callback. EndMiniGameMessage goes out twice.

I'll add a non-serialized _isGameEnded flag next to _isGameStarted and _isGameCompleted. Complete checks it after unsubscribing and sets it before publishing, so the first path ends the game and the second does nothing. I considered reusing _isGameCompleted, but its exact meaning elsewhere still needs a look, and a dedicated flag is clearer. The test should publish HideHelperMessage while the final dialog is open, then close the dialog, and assert that only one "end" is heard.